Several names in ContentImageDecision mean the same decision but carry separate numeric values. Older code writes the legacy names (AiPrompt, RealPhoto, ManualCanva, Drop, XoaBo), so records with the same intent are stored differently and show different labels. Synonyms should share one value and one description.

Right now ContentImageDecision gives each legacy name its own number. AiPrompt is 1, RealPhoto is 2, ManualCanva is 3, Drop is 7 and XoaBo is 8. Each has its own label ("Prompt AI", "Ảnh thật", "Bỏ ảnh", "Xoá bỏ", and so on). Anything that checks for Generate, Original, Overlay or None misses rows written under the older names. I'll make each legacy name an alias of its canonical member: AiPrompt = Generate, RealPhoto = Original, ManualCanva = Overlay, and both Drop and XoaBo = None. Each alias also takes the canonical Description, so the UI shows one label per decision. I'm doing the same in the sibling enums: ContentImageStatus, ContentImageRole and ContentArticleStatus.

Aliasing keeps old call sites compiling. Removing the old names would break them. Rows already stored as 1, 2, 3, 7 or 8 will no longer map to any named member, so they probably need a data migration. Switch statements that list both an alias and its canonical name will now fail with a duplicate-case error and need checking. Enum.GetValues will return duplicate values, so any dropdown built from it should be checked. Tests should pin down that each alias equals its canonical value and returns the same description.